When the app quits, teardown code such as OnDestroy reaches for controllers through Singletons. If the controller is already destroyed and no replacement exists, it gets null back, so unhooking throws. Quit should log no exceptions, and a startup test should fail whenever one is logged.

Resolve returns the cache unless Unity's overloaded null check says it is gone, and then it overwrites the cache with Find<T>(). At quit, objects are destroyed in no fixed order. A component whose OnDestroy unsubscribes from a controller can therefore run after that controller is destroyed. Find then finds nothing, the cache becomes a true null, and the caller throws on it. A reference the component held itself would still be a non-null C# object it could unhook from. So I keep the old destroyed reference whenever Find returns nothing: `Find<T>() ?? cache`. The plain `??` is right here because Find's result is either a real object or a real null.

A live replacement still wins, so the re-lookup after a destroy behaves as before. The class summary needs a short note on this. Nearby fixes are probably needed as well, such as IsDefinedSetting on a null property. The test should hook logMessageReceivedThreaded across the full start and quit, and assert that no exceptions were logged.